Several handlers in this form use local variable names that say nothing about what they hold, such as `_HCS`, `__FileAxis` and `_olfi`. The leading underscores also make them look like fields, which is misleading because the class has real fields like `_definedScales`. This makes the code harder to read and review. These locals should have plain, descriptive names that match the naming used elsewhere in the project. Behaviour must stay exactly the same, and this tidy-up is part of a wider rename across several forms.

The form has a few locals with names that tell the reader nothing. When the database connection list is rebuilt, the selected `ComboBoxPair` value is cast to `HazelnutDatabaseConnectionPlus` and stored in `_HCS`. Its server, instance, database, user, password (via `getPassword()`) and Windows-authentication flag are then copied into the `old...` variables, so the earlier choice can be found again after the refill. Later, while axes are saved into `timespanData`, each `FileAxisPlus` is built into `__FileAxis` and passed to `addAxis`. In `bbiAnalyseCycles_ItemClick` and in the add-scale handler, the dialogs are held in `_olfi`.

This is only a naming problem; the behaviour is fine. The leading underscores cause real confusion in this class, because fields such as `_definedScales` use the same prefix. A reader who sees `_olfi` or `_HCS` may take them for state that lives beyond the method, when they only live for a few lines. The double underscore in `__FileAxis` follows no convention at all.

I want names that describe the role. `oldConnection` fits the first case, because every value read from it goes into an `old...` variable that records the previous selection. `fileAxis` is the plain lower-camel form of the type and reads naturally next to `axis` and `axisRef`. For the cycle-analysis dialog, `importer` matches what `frmDataImporter3` is. I am reusing `importer` in the add-scale handler too, so the two dialog handlers look alike. That handler holds an `frmAxisConfig`, though, so the name fits less well there. A name closer to axis configuration would be more precise if a reviewer prefers it. I am keeping this to renames only. I could also wrap the dialogs in `using` blocks or drop `== true`, but that would mix structural edits into a change meant to be a pure rename and make it harder to check.

The main risk is a name clash or a missed use. `oldConnection` sits in the same scope as `oldDatabaseServer` and the other `old...` locals, but it does not match any of them. `fileAxis` is declared inside the per-axis `try` block, so each loop pass gets a fresh one, and it must not shadow anything in the enclosing loop. Each `importer` is local to its own method. Every use has to be renamed, including the `Copy()` of `AnalyzationResults` and every `DB...` and `Value...` property read. The comment about copying the results table before the dialog is disposed must still make sense next to `importer.Dispose()`. The same applies to `doAddAxis(importer)`, which receives the dialog object unchanged.

Other files in the project get the same treatment, for example `abc` to `dbCaption`, `cname1` to `selectedConnection`, `processGUM1` to `analyzeDatabase`, `fpV` to `selectedValue` and the `dymamicAxis` typo. Those renames are separate. Here I only need to keep this file consistent and make sure nothing outside the method referred to these locals, which is impossible for locals anyway.

Since nothing should change at runtime, the proof is mostly that the project compiles and that the affected flows still behave as before. A check should confirm four things. Refilling the connection combo keeps the previous selection when a matching connection is still present. Saved timespan data still contains one axis per chart axis, with the same name, range, colour and alignment. The cycle-analysis dialog still fills `dtResults` and the `anl...` fields and redraws the combo boxes. Adding a custom scale still adds the axis only when the dialog reports `Finished`.